Replacing a shape's background image adds an edit action to the history even when compressing the chosen picture fails and the shape does not change. That leaves an empty step in the edit history. An action should be recorded only when the new image is actually applied.

In ReplaceImage, FileManager.ImportFileByType returns the picture path, and the rest runs only if that path is not empty. Inside that, an inner block probably checks the compression result. When that block runs, it sets the background, sets BackgroundStretch to "拉伸" and raises IfHasBackground. The call to PrepareEditorVM.AddAction with ChangeShapeAttribute and "Style,BackGroundImage" sits after the inner block but still inside the outer path check. So a failed compression still records an action, and the comment above the method even admits this. The fix is to move AddAction into the success block, right after RaisePropertyChanged, and reword the comment. An early return on failure would also work, but moving the call is smaller and keeps the existing nesting.

A cancelled file dialog already records nothing, because the path check fails first, and that stays true. A test should check two things. When compression fails, the history is unchanged. When it succeeds, exactly one ChangeShapeAttribute action with "Style,BackGroundImage" is added.